Several test classes each carry their own private copy of the same wait-until-true polling helper. Some copies take a predicate and others take a SQL query plus an expected value, and one class also calls SpinWait directly. All of them hard-code the same 5-second timeout. The duplication makes the timeout hard to change and lets the copies drift apart. I want one shared way for every test to wait for a log line or a database value, with the same timeout and behaviour as today, and with no change to what the tests check.

Right now several test classes declare a private static `Until`, and each is a thin wrapper over `SpinWait.SpinUntil` with a 5000 ms timeout. Two forms exist. One takes a `Func<bool>`, used in the alarm, gate-record and barcode tests to wait for log text or row counts. The other takes `(string sql, string value)` and compares `Harness.Value(sql)` to the expected string, used in the fee, channel and auxiliary-lane tests. One class also has a `Logged(long start, string text)` helper that calls `SpinWait.SpinUntil` inline with the same 5000 ms and throws the result away. All of these tests already depend on the shared `Harness` class for `Sql`, `Value`, `ReadFrom` and `LogPath`, so a polling primitive fits there naturally.

The problem is not a failing test. The same timeout and the same wrapper are copied from file to file. If the 5-second limit ever needs tuning, for a slow CI database or to shorten a failing run, every copy has to be found and edited, and one will likely be missed. Each new test class also tends to paste yet another copy.

My plan is to put both overloads on `Harness` itself: `Harness.Until(Func<bool>)` and `Harness.Until(string sql, string value)`. Each call site keeps the overload it uses now, which keeps the edit mechanical: I delete the private helper and prefix the call with `Harness.`. I keep the SQL overload rather than forcing callers to write `() => Harness.Value(sql) == value`. That form is used heavily in the fee and lane tests and reads more clearly there. The SQL overload can simply delegate to the predicate one, so the timeout lives in one place. The timeout should stay 5000 ms, because changing it here would quietly change the timing these tests rely on. I could have put the helper in a shared base class instead, but these test classes are static-helper style and already call `Harness` directly, so a static method there adds no inheritance coupling.

Some edge cases need care. The gate-record test calls `Until` without asserting, as a best-effort wait before reading the log. That call must stay unasserted so its later `DoesNotContain` checks behave as they do now. `Logged` likewise discards the result, and I keep that. I just route it through `Harness.Until` so it picks up the shared timeout. The predicate still runs on each spin, and some predicates re-read the whole log through `ReadFrom` or hit the database every time. That cost is unchanged because `SpinWait.SpinUntil` is still underneath. Comparison stays ordinal string equality on `Harness.Value`, including multi-value strings like `"0:0.00,1:7.50"`.

Outside the test classes, the `Harness` file needs the two new methods. Once the private copies are gone, some files may no longer need `using System.Threading`. Any file that still uses `Thread.Sleep`, such as the lane tests, does need it, so I will check each file before dropping the using. There may be other test classes with a local `Until` that I have not touched yet, so I should search the test project for `SpinUntil` and remove them all in one pass.

No new behaviour needs a test. The existing suites act as the regression check. They should pass unchanged, with the same assertions and the same timeout, on both the predicate path and the SQL-comparison path. It is also worth confirming that a predicate which never turns true still returns false after about five seconds, rather than hanging or throwing, since many `Assert.True` calls depend on that.